The data layer can store and manage users, but it has no way to keep retention figures, which are counts per date and number. We need a repository that can create, look up, update and delete these records through the library. The change also needs a test showing that it works against the database.

At the moment the library only builds a UserRepository from the context, so asking it for an IRetentionRepository fails. The retention repository is meant to key records by date and number together. I want CreateOrUpdate to look for an existing record before it creates one. That lookup has to check entries added but not yet saved first, then fall back to Set.Find on the composite key. Without that order, adding a record twice within one unit of work could produce two entries. When no count is passed, the existing count should stay as it is. That probably depends on how Retention.Update handles null, which I still need to check.

Registering the repository in RepositoryLibrary is the other required step. The test in this file should create two rows and save them. It should then check that CreateOrUpdate without a count returns the saved count of 5, that a row can be updated to 9, and that another can be removed by key. After saving, exactly one row should remain, and its count should be 9.